The data-access readers are cluttered with explicit nullable-int casts that add noise and that the tooling probably flags as unnecessary. They should be cleaned up so the code reads plainly, while every report and query returns exactly what it returns today.

In the stock report reader, the `RelatorioDeEstoqueDTO` initializer sets `IdLocalDeArmazenagem` with a conditional: the single id when `idsLocais.Count == 1`, otherwise `(int?)null`. The cast was needed when both branches of a conditional had to agree on a type. Since the target property is probably `int?`, a target-typed conditional lets a bare `null` work. That needs a language version that supports this, which I still need to confirm for the project. The other readers have the same habit. Their joins compare a nullable foreign key with `(int?)local.Id`, or something similar, and the compiler can probably infer the nullable key type without that help.

The edge case I care about is outer joins with `DefaultIfEmpty`. A projection like the one for `IdLocalDeArmazenagem` over a possibly missing item must still end up nullable. So each property's declared type needs a look before I drop a cast. A test should pin down that the report carries the local id when exactly one local is chosen and null otherwise. It should also check that the joined query results are unchanged.